The strength classes in CalraNix still mark their editable properties (Cohesion, Friction Angle, Tensile Strength, Uniaxial Compressive Strength, Global Strength, Deformation Modulus) with display attributes from DorraRa, while the support code the rest of CalraNix now relies on lives in LORRAVIA. The display metadata should come from the same place as everything else, so the property editor keeps these fields and the library builds against one consistent support library. Every label, allowed range, precision and property name must stay exactly as it is today. Units handling should not change.

Each public value in this strength class has a DisplayProperty attribute that gives the UI a label, a range string such as "(0,inf)", a decimal count, and the property name it binds to. Right now those attributes are qualified with DorraRa. Elsewhere in CalraNix the shared support code is being taken from LORRAVIA: the RFC alias in the neighbouring strength class now points there, and its DisplayProperty and ResettingProperty attributes are qualified the same way. If this file keeps DorraRa, the attribute types probably no longer match what the property editor looks for. They may also fail to resolve at all.

The fix is to qualify each attribute with LORRAVIA and keep every argument exactly as it is. I don't want to add a file-level using or alias to shorten the names. The other classes write the namespace out in full, and an unqualified DisplayProperty could become ambiguous while DorraRa stays referenced. DorraRa has to stay referenced, because Units is still taken from there, as the new example program and tests show. Several values look odd, but they are not what this task is about, so I leave them as they are. FrictionAngle defaults to -1, which the comment says lies outside its range, and TensileStrength defaults to 1.0 against a "(-inf,0)" range. DeformModulus has a blank line between its attribute and the property. That is harmless, and I can leave it too.

I still need to check the rest of CalraNix for any remaining DorraRa.DisplayProperty or ResettingProperty uses and convert them the same way. A test should use reflection over this class and assert two things. First, each of the six properties carries the LORRAVIA DisplayProperty attribute. Second, the attribute still has the same label, range string, precision and bound name as before, so the change cannot quietly alter what the UI shows.